The test that checks an embedded document is saved beside the invoice under its file name builds its own temporary folder by hand. Other tests in the suite have a shared way to get a fresh folder, so this one should use it to keep setup consistent and easier to maintain.

Right now ExampleSavesTheEmbeddedDocumentBesideTheInvoiceUnderItsFileName combines Path.GetTempPath() with "backend-" and a Guid formatted with "N", then calls Directory.CreateDirectory before writing invoice.xml into it. That is plumbing repeated inline, and the test suite probably already has StandIn.NewFolder for exactly this. Since no other file changes, I am reusing the existing helper rather than adding a new one or pulling the two lines into a private method local to this test.

The one thing I have to confirm is that StandIn.NewFolder really creates the directory and returns its full path, and does not just build a name. The statement after next writes invoice.xml straight into the folder, so a folder that does not exist yet would make File.WriteAllText fail. I should also check whether the helper handles cleanup, and whether it gives each call a unique folder as the Guid did. What the test asserts stays the same: the decoded PDF bytes are written beside the invoice under the name taken from the filename attribute.